When a voucher carries cess, the party ledger amount exported for it leaves the cess out. The party line then no longer balances the other ledger entries, and cess-bearing vouchers come out wrong. The party total should include cess so that the voucher balances.

Right now the party ledger entry, LEDGERENTRIES.LIST[1]/AMOUNT, is set to taxable + Igst + cgst + Sgst - dis + fright + Vat + roundAdd - roundSub, multiplied by ftv to flip the sign. The comment even notes that CessTax is not part of the sum. Cess is probably posted to its own ledger entry elsewhere in this voucher, so whenever CessTax is nonzero the party amount falls short by exactly that amount and the voucher fails to balance. The fix is to add CessTax into the sum next to the GST totals, before ftv is applied. The comment's worked example should also list cess 0 so it still gives -1150.4.

The comment also says the ledger 10 amount is outside this sum. I'm leaving that part of the expression alone. The other voucher builders have the same omission, and each needs its own cess variable added (Cess_in_Amt, Cess, cessAmt, ttax, g, total_cgst_amt). A test should use a nonzero cess and check that the party amount equals the negated sum of the other entries.